The logic that arms burst counting when an attack fires its projectiles is defined in this file's partial class, split away from the rest of the volley handling. That makes the burst flags hard to reason about and risks a second Prefix or Finalizer for the same patch. The burst behaviour should live in one place, with this file keeping only the shared volley state.

Today this file holds the Harmony patch on Attack.FireProjectileBurst. Its Prefix saves the outer creatingProjectile into __state so nested bursts can restore it, then resets inBurst, shotIndex and countingBurst. It exits early for non-local attackers, a missing weapon, or utility projectiles. Otherwise it takes volleyNow from NextVolley. It arms countingBurst and inBurst only when the instance equals lastAttack, addedShots is above zero and AdditionalShots for the weapon kind is positive. The Finalizer restores creatingProjectile and clears both flags even when the burst throws. Because Attack_FireProjectileBurst is a partial class, another part could declare the same Prefix or Finalizer, and that would not compile. The patch also probably belongs beside the Attack.Start and Setup code it works with.

I am removing the patch from this file and keeping the Shotgun helper and volleySerial here. The behaviour still has to exist in exactly one place. I need to check that its single home keeps the __state save and restore for nested bursts. It must also keep a Finalizer, not a Postfix, so a throwing burst never leaves inBurst armed for an unrelated Setup. A test should fire a nested burst and a burst that throws, then confirm that creatingProjectile comes back and both flags end false. It should also confirm that extras are counted only for the attack Attack.Start recorded.